In the help-desk search screen, failures vanish without a trace. If loading tickets, assignments or solutions throws, or the search itself fails (for example, the selected module is not a known search module), the catch swallows the error. The user sees a search that simply does nothing, with no hint why. Separately, if a permission record for tickets, assignments or solutions is missing, the constructor's module filtering blows up and leaves every module listed. Errors should be shown to the user with a localized alert. A missing permission should mean the module is hidden, not that filtering is skipped.

Right now the three module loaders in this view model, for tickets, assignments and solutions, each wrap their work in a try with an empty catch (Exception) and a finally. So does the main search routine. The search routine even has a comment saying that SearchModules[SelectedModule] throws KeyNotFoundException for an unknown module and that the empty catch swallows it. The finally blocks still run, so the busy state presumably clears. Nothing reaches the user, though, and the screen just sits there. I want each of those catches to capture the exception and show it through Application.Current.MainPage.DisplayAlert. The title and button text come from LocalizedResources ("Alert" and "OK"), and the body is ex.Message. That is the same pattern I'm applying in the paging and solution-detail view models, so the app behaves consistently. These methods are already async, so awaiting the alert inside the catch is fine, and the finally still runs afterward. I also need to update the search comment so it no longer talks about an empty catch.

The constructor is different. It calls GetPermission(24), (27) and (74) with .Result and then reads .CanView directly. If any record is null, that throws a NullReferenceException, the catch swallows it, and no module gets removed. A missing record should count as "no right". The menu model is getting the same treatment for 24 and 27, so I'll switch each check to `?.CanView != true`. That way both null and false remove the module.

I'm deliberately keeping the constructor's catch empty and not adding an alert there. A constructor can't await. On top of that, it already blocks on .Result, and putting UI work inside it is risky. I'll reword its comment so it says a missing record now means no right, while a thrown lookup still leaves every module listed. Putting ex.Message straight into the alert is crude, but it matches the other view models. Localizing messages per exception type would be a larger job.

For tests, I'd pin down a few things. A null permission for each of 24, 27 and 74 should remove that module from the list. A permission with CanView false should remove it too. CanView true should keep it. Making a loader or the search throw should trigger exactly one alert with the localized title and button and the exception's message, and the busy flag should still end up false. A SelectedModule that isn't a SearchModules key should produce an alert instead of failing silently.